In the product information window, the satellites store shows a card per product, but its buttons do nothing. Double-clicking a card does not start an install, and the product, activate and uninstall links ignore clicks. Users cannot install, activate or uninstall products from the store, so each of these actions should run when its card or link is used.

ProductLink_Click, ActivateLink_Click and UninstallLink_Click each do their work only when _isLoading is True. They set it to False on entry, so a second click cannot start a second run, and they probably set it back once the work ends. The field is declared without an initial value, so it starts False and the first click is ignored. These handlers also have no Handles clause. Unless an AddHandler elsewhere wires them, which I still need to check, they never run at all. The double-click handler in the other part of this partial class has the same two faults: BlnIsValid starts False, and ViewCardSatelitesDoubleClick is not attached to LayoutView_prodotti_downl.

I could invert the meaning of the flags, but that would touch every branch that reads or resets them. Instead I'll start both flags at True and keep their re-entry guard as it is. I'll attach each handler with Handles to its control: RepositoryItemHyperLinkEdit4, 2 and 3, and the layout view's DoubleClick. If an AddHandler does exist, I must remove it so no handler fires twice. A test should open xCNC100014 over a stocked store and check that there is one card per product. It should then drive install, activate and uninstall through the real events, not by calling the handlers directly.